The UI code still refers to old enum member names that the shared business-logic enums have renamed. The log levels ELogStatus.INFO and ELogStatus.ERROR are now Information and Critical. The receipt template EReceiptTemplateType.PrintReportZ is now ReportZ. Several device and country members have new names too. Until every call site uses the current names, the UI project does not compile against the updated library. The wanted result is that the terminal report printing and DLL registration screens build again, and that their messages, log levels and print templates behave exactly as before.

In this file, three terminal report handlers print through PrinterService.PrintServiceDocAsync. They cover the totals reconciliation, the short report and the full report. Before printing, each one logs a start message at ELogStatus.INFO and passes EReceiptTemplateType.PrintReportZ as the template. The DLL registration code also logs at ELogStatus.INFO in three places. One is the default branch for equipment that has no DLL registration. The other two are the catch block, which writes the full exception to the log only and then shows the user a short message. The enums have been renamed in the business-logic layer, so these references no longer resolve.

The fix is a straight rename at each reference: INFO becomes Information, and PrintReportZ becomes ReportZ. I am deliberately not adding aliases or [Obsolete] members to the enums to keep the old names alive. That would leave two spellings for the same value and hide the inconsistency. Neighbouring files are being moved the same way. ERROR becomes Critical, Error_Attention becomes Warning, EDeviceType.FiscalPrinterSubordinate becomes Linked, and several EModelDevice and COUNTRY members change names. So I follow the same direct approach here for consistency.

One thing needs care. Information and ReportZ should be the same underlying values, with the same meaning, as INFO and PrintReportZ. If the numbers shifted, logging filters or template selection could change quietly. I still need to check that in the enum definitions, and check whether these values are persisted or compared anywhere as raw integers. The message texts, the bool arguments to MessageLog and the ShowWarning fallback on a print failure all stay the same. Other callers of the old names across the solution also need updating. The compiler will list them.

For tests, the project should build cleanly. Each of the three report handlers should still request the Z-report template and log its start message at the information level. The registration error path should still write the exception only to the log file and show the short user-facing message.